The console command that prints each row of tiles lists only the tiles and their states. It does not show where a row has an empty space between two tiles, so someone reading the output cannot tell a packed row from one with a hole in it. The row printout should mark such gaps, so the layout can be checked from the console alone.

Right now each row from Rows() is joined with single spaces. Each tile shows its _3DText.text, wrapped in brackets when m_bIsTextEnabled is false. Position plays no part, so a row with a missing slot prints the same as a full one. I'll build the string slot by slot instead. For every tile after the first, I compare its transform.position.x with the previous tile's. When the difference is over 0.6f, I insert a dash before the tile. That threshold probably sits between one tile step and two, but I still need to confirm the real tile spacing. I am assuming Rows() returns tiles sorted by x, and that needs a look too.

The risk is floating-point drift. If a tile ends up slightly off its slot after moving, a cutoff near the step size could give false dashes. The move and scale actions now weight start and end so that progress 1 lands exactly on the end, which should keep positions on their slots. A test should check three things: a packed row prints no dash, a row missing a middle tile prints one dash between its neighbours, and bracketing still follows m_bIsTextEnabled.